When reconstructing an image from its fuzzy-transform components, the decoder allocates a full-size byte buffer for the pixel data and then throws it away. The inverse transform returns its own array. Large images pay for a needless allocation. The decode path should allocate only once.

In both the colour branch and the greyscale branch, the code computes lengthOfArray with GetDataLength, using 3 bytes per pixel for colour and 1 for greyscale. It then sets data to a new byte array of that length. A moment later it reassigns data to the result of the inverse transform, as in ArrFT.IFTToByteArray(components, Settings.PointsPerBase, 0, lengthOfArray) in the greyscale branch. The first array is never read. It is pure garbage, and for a large colour image that is a sizeable allocation. The fix is simply to drop those pre-allocations and let the transform's returned array be the only one.

I keep lengthOfArray, because it is still passed explicitly as the expected output length. I should check that nothing between the allocation and the reassignment reads data. The progress call does not. A test should decode both a colour image and a greyscale image and confirm the output bytes and their length are unchanged.